The in-game store list picks products by type, and plain regular store items are not among the types it accepts. It still accepts the generic consumable type, so what appears is not the set of store items. The list should show regular store items alongside the sale, best-value and most-popular variants, so every product meant for the store is offered to players.

When the store list is built, each Amazon SKU in GlobalVars.Instance.AmazonSkus is looked up in BraneDexIAPStore.Instance.BraneDexProducts. The product is added only if its ItemType is one of six accepted values: Consumable, StoreSaleItem, StoreBestValueItem, StoreBestValueSaleItem, StoreMostPopularItem or StoreMostPopularSaleItem. StoreRegularItem is not among them. So a product marked as a regular store item is never listed, even though its sale, best-value and most-popular siblings are. The Consumable check looks like it was meant to cover regular items, but that is a different category from the Store* family.

The fix is to accept StoreRegularItem in place of Consumable, which leaves the six Store* types as the accepted set. I don't want to just add StoreRegularItem and keep Consumable too. That would keep listing whatever is typed as a generic consumable, and I want store membership to follow the Store* types. Anything tagged only Consumable will then drop out of the list, so the product data needs a check to confirm the intended items carry StoreRegularItem. The comment above the check still speaks of consumables and should be reworded to match. A test should confirm that a StoreRegularItem product appears in the list, that a plain Consumable one does not, and that the five other Store* types are still accepted.